The scene setup never creates the buff icon display on the main panel, so the HUD shows no active buffs. Buff icons should appear in the top-left of the main panel, where the tutorial and buff systems expect to find them, with eight slots.

Right now the scene builder creates the UI camera's screen effect object and then goes on to the zone loading pages. Nothing builds a buff HUD. BuffManager probably looks up its HUD through NGUIMgr, and GameTutorialManager refers to paths under the main panel's top-left link point, so both probably come up empty. I'll parent a "HUDBuffManager" object to gui.m_LinkUIPosition at eUILinkPType_MP_TopLeft instead of the UI camera, because that anchor is where those paths point. It gets a GUIWidgetGroup like the screen effect and is registered through ScreenObject so the lookup can find it.

Its m_BuffObjectList has to be filled in order with eight BuffObject children named Buff_1 through Buff_8. The names start at 1, not 0, so the tutorial's paths resolve. A test should check that the HUD is reachable through NGUIMgr, that it sits under the top-left anchor, and that the list holds exactly eight entries in name order.